In LocalizationAdd, the code that appends a font to a key's NGUIFont or TTFont array casts the result of ToArray() to the array type it already has. The casts add noise and may draw compiler or IDE warnings. Please tidy these spots without changing behaviour.

In both places where LocalizationAdd extends a key's font arrays, the code fills a list and assigns slist.ToArray() to key.NGUIFont through a (UIFont[]) cast, and stlist.ToArray() to key.TTFont through a (Font[]) cast. The casts are redundant only if slist and stlist are List<UIFont> and List<Font>, since a generic List<T>.ToArray() already returns T[]. Their declarations fall outside the hunks, so I need to confirm those types before I drop anything. If either were a non-generic ArrayList, its ToArray() returns object[], and removing the cast would not compile.

Once the list types are confirmed, I remove each cast and leave the loops and Add calls as they are, so behaviour stays identical. That is a cleaner fix than suppressing warnings or rewriting the append logic. The only check needed is that the project still compiles and that appending a font still produces the same arrays.